The serialization code for function-key slots is full of temporary variables that are assigned once and returned at once. There is also a running address whose updated value is never read, because each slot starts at a fixed offset. This noise makes the bit-packing helpers harder to read and suggests state that doesn't exist. Tidy these spots so the code says what it does, without changing any serialized output.

In the serialize loop, each slot is written starting at i*sizeOfSlot. I copy that into currAdress, pass it to SerializeSlot, and store the return value back into currAdress. The next iteration recomputes the start from i anyway, so that assignment is dead. The comment there even explains that the fixed stride matches what Parse reads. I'll call SerializeSlot with startAdress directly and ignore its return value. I'm not reworking the loop to chain addresses, because the fixed-offset layout is deliberate. The bit helpers (the bit test, MakeNumber, the length encoder with bit 15 added, and the key/press encoder) each compute into a local, often an int, and then cast or return it. I'll return the expression directly and keep the casts identical, so (ushort)(nr%pow), (ushort)(bitNr + lenght) and (ushort)(pressBit + keyNr) behave exactly as before.

The same inline-return cleanup applies in two other spots: the hardware ID getter and the log path helper. Nothing observable should change, so the risk is only in precedence. Wrapping each sum or modulo in parentheses before the cast is what keeps the ushort truncation the same. A good test serializes a representative set of slots and compares the output byte for byte with the current output. It should also check specific values from the comments, such as length 500 encoding to 0x81F4, 0x81F4 reducing to 0x01F4 below bit 15, and bit 15 of 0x8000 reading true.